Building the XML package has three faults. When two documents carry attachments with the same file name but different content, only the first file reaches the package and the second document silently points at the wrong file. When a parcel's vellenixl number has no registry copy, writing AreaInGKN crashes instead of skipping the element. When either area has a fractional part, computing DeltaArea throws a format error. The package should keep every distinct attachment, tolerate a missing registry object, and accept fractional areas. Today each of these cases either produces an incorrect package or stops the export.

The attachment loop first takes the last path segment of `link` as `newfilename`. It copies the file into `dest` only if nothing with that name is already there, and copies the `.sig` the same way. This means a document shared by several parcels is copied once, which is right. It also means a second, different file that happens to share the name is dropped, while the XML still references that name. The result points at the wrong content. The existing comment even says so.

I want to keep the "same file, copy once" behaviour and separate real collisions. When a file with that name already exists in `dest`, I compare its bytes with `link`. If they differ, I prefix the name with `docid` and an underscore. I choose a byte comparison over a timestamp or size check because the same document reused by several parcels should still collapse to one copy, and only content tells me that. A System.Linq using is needed for `SequenceEqual`. The rename has to happen before the `.sig` handling so the signature follows the renamed file. The later copy and the Name attribute already use `newfilename`, so they pick up the prefix. One case is worth a look. If a prefixed file from the same `docid` already exists, the existence check simply skips the copy, which is the intended behaviour for a repeat.

In both places where AreaInGKN is built, the code dereferences `GetObjectByCadNum(obj.zuVellenixlNumber, true)` directly. A missing registry object gives a NullReferenceException. The DeltaArea guard that follows looks like it protects against null, but it uses the non-short-circuit `&`. That operator evaluates `objInGKN.zuSquareStr` even when `objInGKN` is null, so the guard is useless. I switch both guards to `&&`. When the object is missing, AreaInGKN gets an empty string, and the existing empty check then skips the element. In the first method I test the lookup result for null before taking `zuSquareStr`. In the second method I use `objInGKN`, which is probably already declared earlier in that method from the same lookup. I still need to confirm that it is in scope and holds the same object.

For the area difference, `Convert.ToInt32` rejects any string with a decimal part. I parse as double instead. `Math.Abs(...).ToString("0")` already rounds to a whole number, so the output format stays the same. The only difference is that fractional inputs no longer throw. `Convert.ToDouble` uses the current culture, so how `zuSquareStr` formats its decimal separator still needs a check against the machine's locale.

The comments near these spots describe the old behaviour and need rewording. The sig comment should now say "same content", and the copy comment should mention the id prefix. The DeltaArea comments should say the areas are parsed as double rather than as whole-number strings.

Tests should cover the attachment cases first. Two documents referencing different files with the same name should produce both files, the second carrying the `docid_` prefix along with its `.sig`. Two references to byte-identical files should produce a single unprefixed copy. For the area code, a parcel whose vellenixl number has no registry object should export without AreaInGKN or DeltaArea and without an exception. A registry area of 1500 against 1480 should still give a DeltaArea of "20". A fractional area should also parse and give a rounded whole-number DeltaArea.